The composer that tracks the pending E-UTRAN RRC establishment cause names the cause enum in a half-qualified form, InformationElement.EutranRrcEstablishmentCauseValue. That works only if the compiler happens to resolve the short name to NORRIRA.InformationElement. Related identifiers are being reorganised across the shared refinement composers, so the name can end up pointing somewhere else or not compiling. Every reference to this enum should name the intended type without ambiguity. The cause mapping and the "no pending cause" behaviour must stay exactly as they are.

Today the class refers to the establishment-cause enum in two different ways. The static EstablishmentCauseDict field is declared with the full name NORRIRA.InformationElement.EutranRrcEstablishmentCauseValue. Its initializer, every dictionary value, and the three places that write the -1 sentinel use the shorter InformationElement.EutranRrcEstablishmentCauseValue. Those places are the constructor, the lookup that falls back when a cause is missing from the table, and ResetPendingEstablishmentCause. Inside namespace NORRIRA.Refinement.Shared, that short form is found by searching outward through the enclosing namespaces. It reaches NORRIRA.InformationElement only if nothing nearer is called InformationElement.

That lookup is fragile right now. The composers next to this one are moving from identifiers such as NORRIRA.IdentityRepository.InformationElement.X to NORRIRA.IdentityRepository.InformationElementIdentity.X, and the bypass composer is changing its pending cause to NORRIRA.Decoder.Messages.L3.EstablishmentCause. With names shifting like this, something else called InformationElement could come to match first. That would probably show up as a build error or, worse, a silent rebinding. The declared field type and the constructed dictionary type also disagree in spelling, even though they are meant to be the same type. That is confusing to read.

The fix I'm choosing is to write the full NORRIRA.InformationElement prefix everywhere the enum is named through the short InformationElement prefix in the cause code, so it matches the field declaration. I considered two other options. One is a using alias for the enum. That would bring in a new name that readers have to look up, and the nearby composers already write fully qualified names throughout their OnActivate code, so an alias would break the house style. The other is to strip the prefix and rely on the unqualified EutranRrcEstablishmentCauseValue. The local variable in the lookup already does that through an import. But that is the same kind of implicit resolution I am trying to get away from for the constants, so I will leave that local as it is and not spread the pattern.

The behaviour has to stay exactly the same. The sentinel is still a cast of -1, which is outside the named cause values, and the constructor, the missing-cause fallback and the reset path all keep using that one value. The table keeps the same eight pairs. That includes MobileOriginatingSignalling mapping to the one-l MobileOriginatingSignaling, and the shifted spare numbering: Spare1 maps to Spare0, Spare2 to Spare1 and Spare3 to Spare2. Matching is by enum value, as the summary comment says, so only the type qualifier changes and never the member names.

The dictionary keys still use Decoder.Messages.L3Eps.EstablishmentCause, which is also partially qualified. I'm keeping them in this file because the change is about the InformationElement ambiguity. They probably resolve through NORRIRA the same way, though, so they deserve a look if the Decoder namespaces are also being reshuffled. The identifier changes in the sibling composers, such as the EpsSystemInformationBlock3 message identity and InformationElementIdentity, are being made alongside this one. The whole set has to build together.

A test should pin down the mapping and the sentinel rather than the spelling. For each of the eight decoder causes, setting it as pending should give the expected value, with special attention to the renamed signalling entry and the three spare offsets. A cause not in the table should give a pending value of -1, and a freshly constructed instance and one after the reset should both hold -1. A build of the shared refinement composers is also a useful check that no short InformationElement reference is left to resolve to the wrong place.